The helper test file's comments still carry "J27" and "J28" tags on the header and section labels for the camera and small-behaviour tests. Those tags mean nothing to a reader of the tests. The comments should just name the groups in plain words.

In HelperTests, the class header reads "J27 the cameras and J28 the small behaviours". The two section comments, one above the camera facts and one above the small-behaviour facts, start with the same codes. What J27 and J28 refer to is unclear from the tests, and a reader gets nothing from them. I'm dropping the codes and keeping the descriptive words, so the header says what the file covers and the sections read "Cameras" and "Small behaviours". I'm not renaming the groups, since the words already describe the tests well.

This touches only comments. The facts, the helpers X and Near, and the GameTest base class stay untouched, so behaviour and test results can't shift, and no new test is needed. Other test files probably carry similar codes, and I should check them and clean them the same way so the whole suite reads consistently.